The lookups that return which entries use a given element, and which entries a given element references, read the shared usage maps without any synchronization. Other callers can modify these maps concurrently, so a lookup can see a half-updated collection, throw, or return inconsistent links. These lookups should be consistent and safe to call from multiple threads, like the rest of the class.

Right now both `GetEntriesThatUse(ElementReference)` and `GetEntriesReferenced(ElementReference)` index straight into `_usedByMap` and `_usesMap`, check `Count`, and either hand back a fresh empty list or call `ConvertToList`. None of that happens under `_lock`, and the comment even calls this out as intentional for the empty case. The class already has a reader/writer lock and a `_lockTimeout`, so writers presumably take the writer lock while mutating the maps. An unlocked reader can race them, including during enumeration inside `ConvertToList`, which is where an exception or a torn result would show up.

I'll wrap each body in `AcquireReaderLock(_lockTimeout)` and release it in a `finally`. I'm not keeping the lock-free shortcut for empty results, because the indexer lookup and the `Count` check are themselves reads of shared state. The copy also has to happen inside the lock, so callers get a snapshot. The overloads that take package, module, form and entry ids probably delegate to these methods, but I should confirm that. A timeout on acquiring the lock will throw, which seems acceptable. A test should run these reads in parallel with writers and check that no exceptions occur and that the results are consistent.